The reward-star flight code in the BuyEnergyPanel dialog carries redundant casts and round-trips. These include `as GameObject` after instantiating the prefab, `.gameObject.transform` after `transform.Find`, and `obj.gameObject` on something that is already a GameObject. Sibling dialogs have the same noise. Tidy this so the code reads plainly and matches the cleanup being applied across the UI scripts, with identical runtime behaviour.

In the method that spawns the star animation, `Instantiate(starAnimationPre)` is followed by `as GameObject`. That cast is probably a no-op: it would be if `starAnimationPre` is declared as a GameObject, because then the generic overload already returns that type. I still need to check the field's declaration. The target position is read through `transform.Find(...).gameObject.transform.position`, but `Find` already returns a Transform, so the detour through its GameObject and back yields the same Transform. Later, `obj.gameObject` is passed to `iTween.MoveTo` and used as the `oncompleteparams` value. Since `obj` is itself a GameObject, that property returns the same object.

I'll drop each redundancy rather than restructure the method. The flight start positions, the 0.5f linear tween, the callback name `moveToTargetCallback` and its target stay as they are. `moveToTargetCallback` still receives the same GameObject. If the path doesn't resolve, `Find` returns null and the code throws, both before and after the cleanup. The same edits go into BuyCoinScenePanel, and the related casts elsewhere become `GetComponent<T>()`. A manual check is enough here: buy energy from both buttons and confirm the star flies to the energy icon and the callback fires.